When the list of already-processed METRO invoices on disk is damaged, the import treats it as empty. It may then re-import old invoices and later save a new list over the stored one, losing the record. The import should stop instead, report a clear error, and leave the damaged file untouched.

Today MetroProcessedStore.Load catches every exception and returns an empty set. A truncated or malformed JSON file therefore looks the same as a fresh install. IngestAsync then sees every invoice in the window as new, creates drafts for all of them, and saves the grown set back to the same file, which overwrites the IDs that were there. I'll narrow the catch in Load so only a missing file gives an empty set; anything else throws. The import can't sensibly go on without the list, so IngestAsync wraps the Load call and returns zero with a message starting "МЕТРО: не може да се прочете списъкът с обработените фактури — " followed by the exception text. I'm not going to fall back to an empty set or quietly delete the file. That would repeat the duplicate drafts and the loss of IDs.

LocalNoticeStore.LoadUnlocked has the same catch-all used in read-modify-write paths, so it gets the same narrowing. A malformed store should then make Delete throw and not save an emptied list over the notices. In this test file, the test writes an incomplete JSON array as the store and calls IngestAsync. It pins down four things: zero drafts created, the error prefix above, an empty waiting folder, and the damaged content still in the file byte for byte.